The Dokan prerequisite still reports its status with the old status names (not installed, upgrade needed, installed). The rest of the SharpSetup prerequisites now use WillBeInstalled, CannotBeInstalled and AlreadyInstalled. The Dokan plugin should report the same kinds of status, so setup shows consistent outcomes and still installs Dokan 0.6.0 when it is missing.

Right now the status check returns three results. It returns NotInstalled when Dokan cannot be found. It returns UpgradeNeeded when an incompatible version is present, and the description for that case tells the user to uninstall it by hand and restart setup. It returns Installed when a matching library exists. Install() only runs its install work when Status.Type equals NotInstalled. The standard prerequisites now use CannotBeInstalled and AlreadyInstalled, so this plugin should use the same status set, probably as part of a wider rename in SharpSetup.Base. I'll map the missing case to WillBeInstalled and the present case to AlreadyInstalled. The incompatible case goes to CannotBeInstalled rather than an upgrade state, because the setup does not upgrade anything here and its own message asks for manual removal.

The guard in Install() has to use WillBeInstalled as well. If it keeps a value the status check no longer returns, Dokan would never be installed. The import of SharpSetup.UI.Base looks unused; I'll drop it, but I need to confirm that nothing in the file still depends on it. Tests should cover three cases. Dokan absent should give WillBeInstalled, and Install() should then run the installer. An incompatible version should give CannotBeInstalled, and Install() should do nothing. A matching version should give AlreadyInstalled.